Several board bugs show up in play. If gems are cleared again while a column is still sliding down, some gems come to rest between cells instead of in their own rows. Tapping a gem that is still sliding can freeze the board for good. Very large same-colour groups are not counted correctly. When a hammer or rocket catches another rocket, the caught rocket's row is cleared but not scored. A hammer that catches a rocket of every colour overflows the clear list. Every tap should leave gems in their cells, keep the board responsive, and clear and score exactly what it covers.

Today a refill slide in GameTiles aims at the tile's current y minus newFinalpos. It also tries to cancel an earlier slide with StopCoroutine("moveObject"). The new-gem slide is started from an IEnumerator, so that string call most likely never stops it, and two coroutines end up fighting over one transform. Even when a slide is cut short, its target is measured from wherever the gem happens to be mid-slide, so it lands off-grid. I'll keep a handle to the running coroutine and stop that. Each slide will aim at the cell's own place, topYpos - 0.65 × yPos. An interrupted slide then still ends in its cell, and I won't need to fix up relative offsets.

The freeze probably comes from blinkGems reading this.objToDestroy across its waits. The end of a slide clears that array, so the tapped tile's entry can become null mid-coroutine. The coroutine then dies and input never reopens. I'll copy the first two entries into a local at the start. A bonus tile tapped while input is locked currently still gets marked scannedPowerUp and gathered. I'll only gather it when clickAvailable is true.

For the chained bonuses, the caught bonus appends its area into the caller's objToDestroy, but its own count never reaches the score. I want it to count its pieces from zero in its own objectsFound and hand that back for the caller to add. The caught rocket's row is then scored, and cells covered by both areas count twice. The array is fixed at 80 entries with no bounds check. A bonus area lists at most 17 cells, a hammer's row and column. Each caught bonus adds at most a board of 80, so 17 × 80 holds any chain. That is simpler than deduplicating or growing the array mid-gather. The group of more than 35 gems probably hits the same gathering path, so I'll check that each gem is visited once.

The Escape handling in MenuController and LevelSelectController also changes from GetKey to GetKeyDown. A held key then closes a panel without going on to quit or to the title screen. The menu and level-select tests must hold Escape for about 0.2 s and assert on both outcomes.

The board tests need to pin each of these down. For sliding, I'll tap a column, poll in 0.01 s steps until clickAvailable opens, and drop the column again while the top gems still slide. After settling, every row of column 0 must sit at topPos - 0.65 × row within three decimals. For the freeze, I'll tap a still-sliding gem inside Task.Run and require it to finish within 10 seconds. Exactly 3 tiles must be destroyed. The big group is 40 gems and must give 40 destroyed and 40 points. The caught rocket must add 9 + 8 to the score. A hammer with rockets of four colours around it must clear all 80 tiles.